The mesh-loading and scene-building code uses names that don't match what they refer to. The three loaded meshes are called mesh1, mesh2 and mesh3, and which one is the sphere, cone or cylinder is only clear from the filename string. In the method that builds a directory's central object, the entity created from "sphere.mesh" is named `cylinder`. This makes the LOD setup and the recoloring loops hard to follow and easy to get wrong when editing. Please rename these so each name says what it holds. Behaviour must stay exactly as it is.

The setup code loads three meshes through MeshManager and attaches manual LOD levels to each. The variables are mesh3 for "cylinder.mesh", mesh1 for "sphere.mesh" and mesh2 for "cone.mesh". The numbering follows neither the order they are loaded in nor anything about the shapes. Anyone reading the CreateManualLodLevel calls has to look back at the Load lines to know which shape gets the 15/30, 10/20 or 5/10 distances. The comment there already warns that the cylinder's two distances both use "cylinder_lod1.mesh". That comment is easier to check against the code when the variable is called cylinderMesh rather than mesh3.

Further down, the method that builds a directory's node creates an entity from "sphere.mesh" named "ball"+d.get_name. It stores it in a local called `cylinder`, then sets "diffuse_green" on it and on each manual LOD level, and finally attaches it to BallNodes. The name is plainly wrong. The mesh is a sphere, the entity name says "ball", and the comment calls it the central object. That mismatch invites someone to "fix" the mesh to match the name, or to apply the cylinder's LOD assumptions to it.

So I am doing a pure rename: sphereMesh, coneMesh and cylinderMesh for the MeshPtr locals, and sphere for the Entity. I am keeping the resource strings, LOD distances, material names, entity name format and node transforms exactly as they are. I thought about also pulling the LOD setup into a helper keyed by mesh name. That would change the structure for little gain and would mix a refactor into what should be a readability-only change, so I am leaving it out.

The edits need to be complete within each scope. The entity is used in SetMaterialName, in the getNumManualLodLevels/getManualLodLevel loop, and in BallNodes.AttachObject further down the same method. All of those must switch to `sphere`, or the build fails. The MeshPtr locals are used only in the constructor-like setup block. They are method locals, so nothing else in the project can refer to them. Still, I should confirm there isn't an existing local or field already called `sphere` in that method that the new name would shadow or collide with. Some of these lines have a stray leading space before the tab; rewriting them is harmless, though it will make the whitespace look touched.

None of the runtime-visible strings change, especially the "ball" prefix on the entity name. Any lookups by entity name elsewhere, such as ray-query selection handling, therefore keep working. Those lookups rely on the string, not the local variable, but a quick search for "ball" usages is worth doing to be sure nothing is affected.

For testing, the key point is that behaviour does not change. After building, the central object should still be a green sphere. It should switch to its LOD meshes at the same distances and stay green at every level. The cylinder and cone should also keep their LOD transitions. A compile is the main check, since any missed reference becomes an undefined identifier. A quick visual run zooming in and out confirms the materials on the LOD levels are unchanged.